There is no end-to-end coverage for the defender's side of a raid that the attacker ends with the end button. We already check the attacker's defeat screen, but nothing confirms that the raid then reaches the defender. When the defender later logs in on their own device, they should get an inbox notification naming the attacker and the rating gained, and their rating should be updated. The battle log should list the raid, and its replay should start. Without a test, a break anywhere in that chain goes unnoticed.

The existing raid tests in this class drive a whole session through GameSession: register, add a rival, find an opponent, attack, then look at the VictoryDefeatPanelController controls. They stop at the attacker's result screen. In this file, nothing follows the record to the other player. So the server-side persistence of a raid ended with the end button, the defender's inbox notification, the rating credit and the battle-log replay entry point are all uncovered here. I want one scenario test that walks that full path instead of splitting it into unit tests, because the failure I care about is the handoff between those pieces.

The attacker half reuses the same helpers: Champions(1).InCastle(), a swipe up, a few frames, then EndRaid and WaitForRaidRecord. With one champion and an early end, I expect defeat: the defeat label is active, the victory label is inactive, and the rating shows "-15". Then I switch identity. I set SystemInfo.deviceUniqueIdentifier to RaidPlay.Rival and call Relogin, which probably means the session logs in as the rival account. That needs the UnityEngine using directive. I wait for the InboxNotificationWindow to show, take the single InboxRaidNotificationItemController, and check that the nickname is "Knight" and the diff is 15. I also check that the player's rating is now 115, which assumes the rival starts at 100. I should confirm that against AddRival before relying on it.

For the battle log, I find the InboxJournalPanelController even if it is inactive and activate it. After a frame I read the first section's Grid through a cast to BattleLogSectionController, expecting exactly one BattleLogItemController whose nickname is "Knight". I click its replay button, run until a character exists, and assert that RaidController.Instance.RaidClass is Replay. Using Single() everywhere makes duplicated records fail the test rather than pass quietly.